When a file that isn't a valid session, such as a CSV, is opened as a session, loading fails. The program still remembers that file as the current session, so a later Ctrl+S would overwrite the data file. A failed load should leave the remembered session unchanged.

Right now `LoadFromFile` sets `MAIN.LastSession = Path` right after switching the thread culture to en-US, before `Init()` and before any line of the file is parsed. That happens whenever `AutoSaveSess` is false. If parsing or source resolution then fails, the function returns failure, but `LastSession` already points at the bad file, and Ctrl+S writes the session over it. I can't just assign it after the load returns, because the window title is read from `LastSession` inside `SetSession`. So I move the assignment to just before `SetSession(Caller)`, after every source path has been resolved or accepted. Failure paths that return earlier then leave the old value alone. A successful load still sets it in time for the title.

The autosave path (`AutoSaveSess` true) still leaves `LastSession` untouched. I want a test that opens a CSV as a session with `LastSession` empty and checks for "Failed to load session!". It should then press Ctrl+S and confirm the CSV keeps its content, and that the Save-As dialog target becomes `LastSession`.